The font members that form-field and annotation appearance code relies on have names that say nothing about what they do. ChangeAction is the resource key, ClearBookmark is the font dictionary, CloseTextFile encodes text, JoinToolbar records glyphs, and ExitFunction is the cap height. Code that builds /DR entries and Tj strings is hard to read and review. The members should have descriptive names, and the generated PDFs should stay exactly as they are now.

In this list box appearance code, the /DR font dictionary and the appearance stream's resource font dictionary are both keyed with Font.ChangeAction and given Font.ClearBookmark as the value. Each item name is turned into bytes with Font.CloseTextFile(name, false). Going by the call sites, ChangeAction is the font's resource name without its subset tag, ClearBookmark is its font dictionary, and CloseTextFile encodes a string. I am renaming these on PdfFont to BaseFontWithoutSubsetTag, FontDictionary and EncodeString. I am not adding wrapper members, because leaving the old names alongside the new ones would keep the confusion in place.

This is a pure rename, so every caller has to move with it. That includes the free-text annotation, the combo/text field and the push button code. Those places also use JoinToolbar, which becomes RecordUsedGlyphs, ExitFunction, which becomes CapHeight, GeneratePackage, which becomes GetTextWidth, PrintGroup.PrintCommand, which becomes Encoding.CanEncode, and AllocateMenu, which becomes FromDictionary. Other files probably call these too and still need a look. Behaviour must not change: the same key goes into /DR and into the stream resources, and the same bytes go before " Tj". A test should render a list box and check that the /DR key, the /DA string and the content-stream bytes stay the same.